When the start step has already picked the executor for a later step (u3 for "review"), a later preview of the next step on that task can change the stored choice. The preview should offer the stored executor, already selected, and leave it unchanged, so the real advance still goes to u3.

TaskControlItemToProphet puts each predefined TaskControlItem itself into task.Prophets (skipping it only if that same object is already there). So the prophet is the live control item, with every candidate executor and their Selected flags. A later preview shares the task's prophets through CopyGraph, so whatever the preview does to that item's executors and selection ends up in the stored choice. I could make previews deep-copy the prophets instead. But sharing through CopyGraph probably has other callers, and fixing it once where the choice is stored is simpler and covers every reader.

So TaskControlItemToProphet stores a fresh copy: the item's attributes plus only its selected executors, taken with CopyExecutors. Without the unselected candidates, there is nothing left for a preview to switch. The Contains check becomes meaningless because each copy is a new object. I still need to check whether the method can run twice for one task and leave duplicate prophets. In the test, after the start with the predefined u3, I preview the next step from the apply task. The review item should show "u3*", the single prophet should still be "u3*", and advancing should then land on u3.